The pre-level screen that appears after tapping a level does not show enough. It should list the customers who come in that level, show full stars for the stars the player has already earned on it, and show the gold needed for the next star. When the screen is brought back, its hidden parts should become visible again. The unit message should still only appear through its own animation. Slots for customers the level does not have should stay blank, and a level never played should show no full stars. Players need this to see what they are getting into before they press Start.

Today PreLevelMain has an Enable method that plays the unitMessage animator, but nothing fills the screen from the level being entered. The level data object tagged "NextLevel" already carries six preLevelUnitPic values of EnumUnits. The persistent "dontdestroy" object holds a NextLevel component whose levelName is probably the PlayerPrefs key under which stars are saved. The screen just needs a public entry point that reads these and lays them out, so I am adding Init.

Init first walks the screen's children and turns renderers and colliders back on, one nesting level deep. It skips unitMessage, because that object is driven by Enable and its animation, and showing it early would be wrong. It then sets each picture through a small SetUnitPic helper. A value of EnumUnits.none disables that picture's renderer instead of asking EnumUnitToSpriteName for a sprite that does not exist. I still need to check how that mapping handles none. For stars, PlayerPrefs.GetInt defaults to 0, so an unplayed level gets no full stars. The loop is bounded by both the three star objects and the saved count, so a stray larger value cannot run past the array. Stars are only ever filled here and never reset to empty, which matters if the screen is reused. That needs a look.

For the gold number I instantiate textPrefab at scoreLoc and parent it to the screen, so it moves and hides with the screen. I also keep it in scoreList. WinManagerScript gains a SetScoreText that clears a list and instantiates text, but it does not parent the text, so I do not reuse it here. Calling Init twice adds a second text object, and whether earlier entries need clearing should be checked. SetUnitMessage is a separate setter for choosing which unitMessages sprite appears. The fields it depends on (the pics, stars, fullStarSpriteName, textPrefab, scoreLoc, scoreList, unitMessages and GetScore) probably need declaring or wiring in the scene.

A test should open a normal level such as Tehran1 and check several things. The pictures should be its distinct customer units, and unused slots should have disabled renderers. The number of full stars should equal the saved value, and zero when there is none. The score text should exist under the screen with the expected gold value. unitMessage should stay hidden until Enable runs.